Opening any page from the main window's menu can hang the client. Every page is opened as an MDI child that is both docked to Fill and maximised. Under Mono such a child keeps resizing itself and never stops, so the UI thread never goes idle. A menu button that runs Application.DoEvents then never returns, and the process cannot shut down cleanly. Pages should open filling the main window's client area exactly as they look now, and the UI should settle afterwards. The same applies to the pages opened from the other window that uses this pattern.

Each page-opening method in the main form builds the child in the same way. It sets MdiParent to this, makes the form borderless, and hides the minimise and maximise boxes. It sets Dock to DockStyle.Fill and also sets WindowState to Maximized. It turns off ShowInTaskbar and ShowIcon, usually calls LayoutMdi(MdiLayout.TileHorizontal), stores the form in dicAllForms and shows it. The comments say plainly that the goal is an embedded-looking page that covers the client area. Maximising the child adds nothing to that goal that docking does not already give.

The two settings fight each other. Maximising an MDI child has the MDI client size it to the client area. Docking has the parent's layout engine size it too. Under Mono each one appears to undo the other, so the child keeps getting resize events forever. The existing test comments describe this directly: a page that is both Dock.Fill and Maximized "resizes itself for ever". Because of that, DoEvents never returns, and the test fixture has to close MainForm by hand so the host can unload.

I could do the reverse and keep Maximized while dropping Dock. But these forms are borderless, and a maximised MDI child merges its caption into the parent's menu. It would also stop tracking resizes through the layout engine the way the rest of the layout expects. Dock.Fill is the property that states the real intent, so I keep it and drop the WindowState assignment everywhere. The comments that say "docked and maximised" need to say "docked to Fill" instead. One point needs care. LayoutMdi(TileHorizontal) still runs before Show. Tiling arranges the existing children, but a docked child is placed by the layout engine, so the new page should still cover the client area. I want to check that by eye on Windows as well as Mono.

A few blocks set the properties in a different order, such as Text before Dock or FormBorderStyle after Dock. Several blocks have no LayoutMdi call in the lines I can see. Removing the WindowState line is the same in each of them. The other window that opens pages with frm, including the overview page and a block that writes System.Windows.Forms.DockStyle.Fill in full, has the same pattern and needs the same edit. I will also search the project for any other place that sets WindowState to Maximized on an MDI child.

For the tests, once the hang is gone the fixture no longer needs to be IDisposable. It no longer needs to detach MainForm_FormClosing by reflection and close the form, so StartedClient can go back to just starting the client. I want a helper in the test client that waits, with a timeout, for Application.Idle on the UI thread. It should fail with a clear message if the thread never goes idle. Click should call it after each button press, so that a layout loop shows up as a failure rather than a hang.

EveryButton_OpensItsPage should then also press the top-level menu buttons: btnManage, btnReport, btnAnalyse, btnOpt and btnTools. The old comment avoided those buttons because they run DoEvents. Each one should open its bar's selected page, for example acctreeview for btnManage and rank for btnTools. The test should pin down two things: the expected key appears in dicAllForms, and the UI settles after every click.